The generated input-event classes (OnInputGestureVec2Update, OnInputPressed, OnInputReleased and the others) have EbxClassMeta and EbxFieldMeta attributes full of explicit (ushort) and (byte) casts on plain numeric literals. This makes the metadata harder to read and compare across classes, and it adds noise to every diff. The casts should go, leaving bare literals, while every class keeps exactly the same type ids, alignment, sizes, offsets and flags that the attributes carry today.

Right now each class attribute is written as EbxClassMeta((ushort)34, (byte)8, (ushort)32, "Input"). Each field attribute looks like EbxFieldMeta((ushort)16418, 16U, null, false, (ushort)0). The casts carry no information. The values are compile-time integer constants, and C# converts constant ints to a narrower integral parameter type when the value fits. The largest type id here is 16691 and the sizes are 8 to 32, so all of them fit comfortably in a ushort or byte. Dropping the casts should therefore yield identical attribute data. The offset argument keeps its U suffix, since that already matches what the parameter expects and is not what I'm cleaning up.

The one thing I still need to check is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, bare int literals might bind to a different overload than the casted ones did. Removing the cast on the last argument of EbxFieldMeta, which goes from (ushort)0 to 0, is the likeliest spot for that. I also need to confirm that the parameter types really are ushort and byte as the old casts suggest. I'm deliberately not touching layout: offsets, sizes, FieldIndex ordering and the doc comments describing them stay the same.

The same pattern repeats across all the input event classes: OnInputCanceled, OnInputPressed, OnInputReleased, OnInputAnalogValueUpdate, OnInputGestureRepeat, OnInputGestureComplete and probably others too. I'll apply it uniformly so they stay consistent. A good test would reflect over these types and compare the EbxClassMeta and EbxFieldMeta values (type id, alignment, size, offset, flags) against the values recorded before the cleanup. That pins down that the change is purely cosmetic.